The demo that shows cached reads of samsara_download_log still builds its UPDATE by gluing the row id into the SQL text. The rest of the data layer is moving to parameterized commands, and the example should follow the same pattern so nobody copies the old style.

Right now the demo fills the cache with a cached Select, then changes download_id to 'changed' with sql.ExecNon and a string that concatenates row.Id. It then prints the cached value next to a fresh uncached read, and finally reads again after AutoCache.FlushAll. The elsewhere lookups like FlGeofence.Select and RridShard are switching from sql.Esc concatenation to GetCommand with a bound parameter, so this concatenated line is the odd one out.

I'll get a command from sql.GetCommand using an @id placeholder, bind row.Id with Parameters.AddWithValue, and call ExecuteNonQuery. I'll wrap it in a using block so the command is disposed before the next reads. Whether other callers still pass raw strings to ExecNon needs a separate look. The demo's behaviour must not change. The cached line should still show the old value while the table holds 'changed', and after the flush the read should return 'changed'. That is what a check should pin down.